The simulation data contract can't carry the user's simulation comment, the coefficient rate on the "from" side, the input amounts for the list-price and "to" sides, or the "to" side rate. Data entered in the simulation screen is lost between client and service. The contract needs to carry these values as nullable fields so they round-trip with the rest of the simulation settings.

This user data type is a DataContract. It already holds CREATE_PG, the SIM_FROM/TO MOTO_TEI kubun fields, and nullable int color fields such as SIM_KAKE_RT_COLOR and SIM_TEISHUTSU_NM_COLOR. It has no place for the comment, the "from" keisu rate, the teika and "to" input amounts, or the "to" kake rate. The simulation logic probably needs to read and return these now. The sibling contracts are getting their own new columns in the same pass, such as LINE_NO, GYO_NO and ISHIKI_KAKE_RT, so this looks like keeping the types in step with the stored procedures' user-defined types.

I'll add SIM_COMMENT as a string and the four numeric values as decimal?, each with [DataMember]. Nullable matches the existing neighbours and lets "not entered" stay distinct from zero. I'll keep the alphabetical ordering the file already follows. Some sibling classes have a copy-from-source routine. If this class has one too, it needs the new assignments, and that still needs a look. The mapping to the database type and the callers also need checking. A test should serialize and deserialize an instance and confirm that the five values, including nulls, come back unchanged.